When the view scrolls past the world edge and wraps around, enemies near the seam are hidden or drawn in the wrong place, even though they are inside the visible 9x9 window. Enemy visibility and on-screen placement should follow the same wrap-around the view uses.

Today updateVisibility shows an enemy only when its position falls between worldIndex and worldIndex+8 on both axes, using plain comparisons. Once the view wraps, say worldIndex.y sits at 99 and the window spans rows 99 and 0 through 7, an enemy on row 0 fails the check and its renderer is disabled. The same flaw is in GameController: it places each enemy's transform at the raw difference between tilePosition and worldIndex times the tile size, which goes negative across the seam.

I'll compute the wrapped offset by adding worldWidth or worldHeight before taking the modulo, then compare it to 8. This keeps the result non-negative as long as the gap is under one world span, which should always hold. I'll do this in both the visibility check and the placement code so they agree. The test should stun an enemy and step the view down twice so worldIndex.y becomes 99. It should then check that the enemy's position comes out one row up, not wrapped away, and that its renderer stays enabled.